On the web-filter page, the info label ("Capture Client has blocked following N web sites:") does not reliably appear in its own space after the blocked-sites list. It can end up cramped or overlapping the list. The label should always sit clear of the list, fully readable, and a test should keep it that way.

The existing web-filter test waits until the blocked sites list shows "cf-blocked.example". It checks that the `sites` list is no wider than `web`, so its scroll bar stays reachable. It then checks the text of `webCFInfoLbl`. Nothing checks where the label sits relative to `wcfItemsTbl`, so a layout where the label overlaps the table or gets squeezed still passes. In the designer, `tableLayoutPanel3` ends with an absolute 20-pixel row. That row probably holds the label, and it cannot grow with the label's text or font, so the label gets clipped or drawn over its neighbours.

Rather than picking a bigger fixed height, which would only break again at other DPI or text lengths, I change that last row style to an auto-sized `RowStyle()`, the same as the unsized row above it. In the test, before the text check, I assert that `webCFInfoLbl` follows `wcfItemsTbl` within `web`, using an ordering helper (`AssertFollows`). I need to confirm that helper exists or write it. The assertion has to pin down real positional separation, not just the order of the controls.